The MapLayer projection class in Windows.UI.Xaml.Controls.Maps does not build. Its members refer to a lazy creator for the default-interface object reference and to a static object reference for the IMapLayerStatics activation factory, and neither is defined. The type should compile, and the static ZIndexProperty accessor and default-interface calls should work at runtime.

The class already reads `_objRef_Windows_UI_Xaml_Controls_Maps_IMapLayerStatics` in the `ZIndexProperty` getter. The default-interface path falls back to a creator when `_defaultInterfaceObjectReference` is null, but the creator and the statics reference have no definitions, so the class cannot compile. I'll write them the same way the sibling Maps classes like MapElement and MapPolygon do. The creator is a NoInlining instance method. It calls `NativeObjectReference.As` with the IMapLayer GUID and publishes the result through `Interlocked.CompareExchange` against null. That way concurrent first callers all end up with one cached reference, and losing racers just discard their copy. The statics reference is a static property backed by `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Maps.MapLayer", IID_..._IMapLayerStatics)`. I should check that the `_defaultInterfaceObjectReference` field exists and that `IID_Windows_UI_Xaml_Controls_Maps_IMapLayerStatics` is defined. A test should read `MapLayer.ZIndexProperty` twice and assert it is non-null and stable. It should also confirm that repeated default-interface access returns the same cached reference.